When a control's size changes while canvas pooling is enabled, the old canvas is swapped for a pooled one of the new size, but the old one is never given back. Resizing therefore leaks canvases and grows memory over time. Replaced canvases should go back to the pool for reuse.

SetupCanvas keeps the passed canvas when its size matches the dirty rect. On a mismatch it either builds a new BravuraCanvas, disposing the old one when pooling is off, or calls CanvasPool.GetFreeCanvas. In that pooling branch the previous canvas is dropped without a word to the pool, so the pool probably still treats it as in use. Every resize leaks one canvas. The doc comment only promises the old one is disposed when not pooling, and says nothing of what happens to it on the pooling path.

The fix is to call CanvasPool.FreeCanvas on the old canvas before requesting a new one. Freeing first lets the pool hand back an existing free canvas of the right size if it has one. I still need to check how FreeCanvas handles a null canvas on first use, and whether it expects canvases the pool never issued. A test should resize repeatedly with pooling on and check that the pool's allocations stay bounded.